Device enumeration through GetDeviceList is unreliable in 64-bit processes: walking the returned record buffer can throw or read the wrong memory. It should return every device record correctly on both 32-bit and 64-bit hosts, including now that each record is 32 bytes.

GetDeviceList allocates room for 50 ProductID_s records with AllocHGlobal and then walks them, building each record's address as pPtr.ToInt32() plus i times the marshalled record size. In a 64-bit process ToInt32 throws an OverflowException whenever the unmanaged allocation sits above the 32-bit range, so enumeration fails depending on where the heap hands out memory. I could switch to ToInt64 and rebuild the pointer, which works on both bitnesses. But IntPtr.Add expresses the offset directly and carries no width assumption, so I prefer it. The record size still comes from Marshal.SizeOf, so the stride follows whatever layout ProductID_s has.

The comments still describe 12-byte records (600 bytes total, record 3 at offset 36). The record is now 32 bytes, probably because of the struct definition elsewhere, so I'm correcting them to 1600 bytes and offset 96. The loop is bounded by dbSize, and that value still needs a look to make sure it can never exceed the 50 records allocated. A test should run as a 64-bit process with at least four devices reported. It should check that every record, including index 3 at offset 96, comes back with the expected field values and no exception.